The nested iterator class for SetupHirelingsActions on SetupAdvancedPlayers cannot yet reach its native state. Its managed wrapper documents members such as the "<>2__current" field, but nothing resolves the native class or the field handles those members need. Any code that reads or writes the routine's current item, its owner, its hireling list or its loop variables has nothing to resolve against. The wrapper needs to bind to the native "<SetupHirelingsActions>d__4" type and its fields when it is first used. It should behave the same way as the other iterator wrappers being wired up alongside it.

Right now the _SetupHirelingsActions_d__4 wrapper is an Il2CppSystem.Object subclass with documented members, such as the one mirroring "<>2__current". It has no static initialization. Il2CppClassPointerStore for this type is never filled in, and there is no stored field-info pointer. Any accessor that tries to reach a native field has no handle to pass. That is the gap to close.

The other iterator wrappers being wired up in the same pass, such as SetupAdvancedPlayers._execute_d__2, SetupPlayers._execute_d__3 and DiceRoll._AttackerExtraHitsMods_d__8, all follow one pattern. Each has private static readonly nint fields for the native field infos and a static constructor. That constructor resolves the nested type from the outer class's NativeClassPtr with GetIl2CppNestedType, runs il2cpp_runtime_class_init, and then looks up each field by its exact native name. I'll follow the same pattern here rather than resolve fields lazily inside each accessor. One predictable place for initialization keeps this wrapper consistent with its siblings and resolves each handle only once.

The fields I need are "<>2__current", "<>4__this", "<>7__wrap2", "<>l__initialThreadId", "<hireling>5__4" and "<hirelings>5__2". Each string has to match the native name exactly, angle brackets included, or GetIl2CppField won't find it. Unlike the _execute_d__2 list, I don't plan a "<>1__state" handle here, so I should check that no accessor in this class expects one. Nor do I plan method-info pointers for the enumerator interface methods. If members elsewhere in the class call those, they still need their own handles, and I need to check that. The nested type lookup also depends on SetupAdvancedPlayers' own class pointer being set first. Its static constructor probably handles that, but I should confirm the ordering.

What remains is to make the existing property accessors use these stored pointers. That is probably in other parts of this file or in other partial files, and I need to check. A test should load the game assembly and touch the type. It should then check that the class pointer is non-zero and each field handle resolves. Reading Current and the hireling fields on a live instance should return the expected values. A misspelled native name would show up as a zero handle.